Saving notification settings crashes when the server can't be reached. Today the save path hits a null-reference error instead of returning a result. It should report the usual connection-error message, the same one other services give when offline, so the user sees a clear failure and the app keeps working.

In the notifications config service, the update method sends the JSON body with a PUT to "/ConfigNotificaciones" through httpService.ExecuteHttpCall and builds an OperationResult from the result's Success and Message. The existing comment already admits the problem. ExecuteHttpCall returns null after a connection failure, and dereferencing _APIResult then throws a NullReferenceException. The surrounding catch only handles SARBadRequestException, so that exception is probably not caught there and escapes.

Rather than building a second failure result inline, I'll check for null and throw SARBadRequestException with LocResources.ERR_CONNECTION. The existing catch below then turns it into a failure result, so this path stays consistent with how bad requests are already reported. That needs a using for the localization namespace. A test should take the connection down, call ModifyNotificationsConfig, and assert that the returned message equals ERR_CONNECTION, next to the existing login and news checks.